A farm round should end after five hens, but today hens keep spawning past that point, so the round runs long. Five hens should make a full round, and once the fifth hen has come, the skip and next controls should move into their end-of-round positions.

The spawn coroutine InstiationOfHens waits seven seconds and then spawns a new hen only while GameManager.Instance.duckcounter is at most 5. Because the check allows equality, the count can climb past five before the "Done End of the Game" branch is reached. That is probably an off-by-one, and the comment beside it describes the same inclusive bound. My fix is to make the comparison strict, so spawning stops once five hens have come, and to update the comment to say that five hens make a round. I am keeping the existing counter and branch rather than adding a separate end-of-round flag, because the counter already expresses the limit.

The test should load the farm and run five cycles of waiting, clicking the cloned hen and waiting past the seven-second spawn delay. Partway through, at the third hen, skip should sit at y of -2. After the final cycle and a short wait, the test should pin down that exactly five hen clones exist, that the last hen's third child is fully visible, that nextButton is at y -1, and that skip has moved to -4.3.